AI ships that close within short range of their target do not recover their proper warp setting at the right moment. The warp state is reapplied only while the warp drive is still under repair, and skipped once the drive is working. When the drive is working, the ship should return to the warp state suited to its target.

In the approach logic for each AI ship (quvat, tohkaht and their counterparts), there is a check for when the target lies inside shortRange. When it passes, the code calls GetWarpState on the selected vessel and passes the result to SetWarp. The guard tests GetWarpRepairTime() != 0, so this runs only while the drive is being repaired. Once repair time reaches zero, a ship close to its target never gets its warp recomputed. Probably it stays at whatever the earlier, longer-range branch set. The comparison is inverted. The fix is to test for zero, meaning the drive is usable. I flip the operator rather than restructure the branch, because the surrounding range branches already follow this pattern.

The same guard is copied for every ship in this file and in several sibling AI files. That includes the TypeScript-style one and the multi-line condition variant. Every occurrence needs the same fix, or ships from different factions will behave differently. A test should put a ship inside shortRange with zero repair time and check that SetWarp gets GetWarpState's value. It should also check that a ship with nonzero repair time is left alone by this branch.